The profile/buy screen test in ProfileJobTests checks the gold price and the purchase flow, but it never checks the hero's skill slots. Clicking a skill icon on the buy panel should show that skill's localized name and highlight the selected slot. Without a check, this could break unnoticed.

Right now the test clicks a hero tile, waits for the gold label under Buy + "GoldGroup/Gold" to read "450", and checks that allDingW shows string 100705. After that it goes straight to the buy button and the prompt. Nothing covers the skill icons on the same panel. I'll add a step between the tile check and the purchase. It clicks uiSkill3, then compares SkillName against the expected localized name. That name is looked up through Game.assetsComponent: the Hero01 HeroInfoConfig, then skills[3].basic, then getZDSkillBasicForName(...)[0].skillname, all passed through Utility.LocalString.

Building the expected value from config rather than hardcoding a string keeps the test correct if the data tables change. I use Pump for the name because the label probably updates asynchronously. I assume the clicked tile is Hero01, which is worth confirming. I assume skills[3] matches the uiSkill3 slot, which should also be checked. I'll also assert that uiSkillBJ3 is shown, to cover the selection highlight. The later purchase assertions stay the same.